In the LineWeight type converter's parsing loop, the local variable holding each enum value's display text is called `text2`. That name sits awkwardly beside `text` and says nothing about its purpose. Give it a descriptive name so the comparison is easy to read, with no change in behaviour.

The loop walks every value returned by Enum.GetValues(typeof(LineWeight)). For each one it calls base.ConvertTo to get the string form and swaps the Cyrillic 'м' for a Latin 'm'. It then compares that string with the incoming `text` using a case-insensitive invariant-culture comparison and returns the matching enum value. The temporary holding each candidate string is named `text2`, and next to `text` the two are easy to mix up when reading the Compare call.

I'll rename it to `itemText`, which says it is the rendered text of the current enum item. Nothing else changes: the ConvertTo call, the Replace, the Compare arguments and the early return all stay as they are. The variable is local to the loop body, so no other code needs touching. Existing tests that parse LineWeight strings, including ones written with a Cyrillic 'м', should pass unchanged. Any test for this should check that parsing results are the same as before.